Cross-section drawings come out with several geometry errors. In one branch of the vertical grid lines, the lines are spaced by the elevation interval instead of the offset interval. The closing vertical line at the end of the ground line lands in the wrong place whenever the section's start offset is not zero. The label-table row lines run past the frame whenever the horizontal factor is not 1. Turning on the label table when no labels or headers were recorded crashes the command. All of these should line up with the frame and the ground line, and nothing should crash.

The grid routine draws vertical lines in a do/while loop that advances wleft until it reaches width. The earlier branch steps by settings.OffsetGridInterval. The second branch steps by settings.ElevationGridInterval, and a comment points out that this differs from the branch above. Vertical lines mark offsets along the horizontal axis, so stepping by the elevation interval gives the wrong spacing whenever the two intervals differ. I'll switch that step to OffsetGridInterval and reword the comment to say it matches the other branch.

The closing line ties the end of the ground line to the frame bottom. It builds its X from (st.Offset + leftExtension) * hFactor, where st is xSection.OffsetElevations.Last(). The comment says the ground-line vertices subtract StartOffset and this line does not. With a nonzero StartOffset, the closing line is therefore displaced from the real end of the ground line by StartOffset * hFactor. The fix is to compute X as (leftExtension + -xSection.StartOffset + st.Offset) * hFactor for both ms and me, matching the vertex form so the two land on the same point. I'm mirroring the existing vertex expression rather than pulling out a helper, because the bug is a single missing term and keeping the math identical to the vertices makes the match obvious. The Y and Z components, read through ResourceConstants.ReadDouble apart from me's Y of frameHeight, stay as they are.

The row separators in the label table use frameWidth * hFactor for their end X. The existing comment already says frameWidth is scaled by hFactor, so this scales it a second time. That is harmless only when hFactor is 1. Both places that build rowLine, the one inside the per-row loop and the one after it, need to use frameWidth directly. I'll correct the comment at the first site so it no longer describes the overshoot.

When ShowLabelTable is set, tableLeft is computed as headerXs.Min() - settings.HeaderHeight. The comment states plainly that Min throws if headerXs is empty. That happens in practice when nothing gets recorded, for example when no label rows are shown. Guarding with DefaultIfEmpty(0d) makes the fallback X zero, which is probably the frame's left edge given the origin-based coordinates the row lines start from. The table then sits one header height to the left of it. I prefer this to skipping the table entirely, because the user asked for the table and an empty frame is still useful. A few things still need a look: whether an empty headerXs really corresponds to zero being the frame's left edge, and whether anything later in the table code assumes recorded X values exist.

No other file needs to change. The other branch of the grid loop and the ground-line vertex code are the reference points and stay unchanged.

Tests should pin down several cases:
- With OffsetGridInterval different from ElevationGridInterval, the vertical grid lines in the second branch are spaced at the offset interval.
- With a nonzero StartOffset, lastLine's X equals the X of the last ground-line vertex.
- With hFactor other than 1, every rowLine ends at frameWidth.
- With ShowLabelTable on and nothing recorded in headerXs, the command does not throw and tableLeft equals -HeaderHeight.